Two methods in this form both keep their server response in a variable called musicDataRes. One fetches the user's market actions and fills label_userpriv. The other fetches the market list and fills market1 through market6 and the picture boxes. Neither response is about music data, so anyone reading or changing these methods is misled about what the object holds. Both are easy to confuse with real music-data handling elsewhere. I want each response variable named for what it carries, with the form behaving exactly as it does today.

Right now both methods follow the same pattern. They serialize a request object, add it to sValue under the "actions" key, POST it through HttpConnect.POST, and deserialize the result into a local called musicDataRes. In the first method that local is a TMarketActionReturn. When its flag equals 1, the method sets label_userpriv to the base privilege text and appends each entry's market_name with a "、" separator. In the second method the local is a TMarketReturn. When its flag equals 1, the method walks the data array and, in a switch on the index for cases 0 through 5, copies market_name, moneys, times, dt_length, pkid, db_type, db_type_name, pic_no and notes into market1 through market6. It then draws the matching pictureBoxEx and sets its Tag to the pkid.

The problem is only in the naming. musicDataRes was probably reused from a music-related method with the same request and response shape. It describes neither payload here. In the second method it is referenced dozens of times inside the switch, so every line suggests music data is being copied into market slots. That is exactly the kind of name that sends a maintainer looking for the wrong type or the wrong endpoint.

I will give each method its own descriptive name. In the market-actions method it becomes actionsRes, matching the "actions" payload and the TMarketActionReturn type. In the market-list method it becomes marketsRes, matching TMarketReturn and the market1 to market6 targets. Different names also make it obvious that the two locals have different types, even though the code around them looks almost the same. I will also fold each separate declaration and assignment into one initialized declaration, since the variable is never used between the two. I considered a larger cleanup, such as pulling the six near-identical switch cases into a helper or a loop over arrays of markets and picture boxes. The repetition invites that. But it would change control flow and the order of side effects, and the request is only to fix the misleading names. So I am keeping this change mechanical.

Behavior has to stay identical. The same flag check against 1, the same loop bounds over data.Length, the same switch cases, the same field copies and the same DrawTextEx calls, with round_focus for the first slot and round_move for the others, all remain as they are. A rename alone does not change how either method handles a null or malformed response. Any handling of that belongs in separate work, if it is wanted.

Both variables are locals, so nothing outside these methods can refer to them. I still need to check that no other local or field in either method is already called actionsRes or marketsRes, which would clash or shadow. I also need to check that I catch every occurrence inside the long switch, because one missed reference would fail to compile. A compile error is the failure I would expect from a miss; a silent wrong reference is not.

Since nothing changes in behavior, the useful test is a build plus a regression check. Given a canned TMarketActionReturn with flag 1 and a few entries, label_userpriv should read the base text followed by each market_name separated by "、". Given a TMarketReturn with flag 1 and up to six entries, each marketN should receive the matching entry's fields, and each pictureBoxEx_N.Tag should equal that entry's pkid.